The main form of the marketplace research tool does almost nothing. Opening it does not prepare the app-data folder or configuration, restore saved settings, set up the grid or point to a newer release. Import, Check all, Uncheck all, Export and Get Data have nothing behind them. The product-details code also does not build against the current product-request proxy type. I want the form to start up properly and each button to do its job. Get Data should download product and price data without freezing the window, and the refreshed grid should match products to items by their code.

Right now the form's partial class has the background-worker bodies and the grid cell-click logic, but no handlers for load or the ribbon buttons. bgProduct_DoWork builds a List(Of Product), and the refresh in itemsGrid_CellClick joins listProductDetails on b.ASIN. The product objects now come from Proxy.ProductRequestService.Product, and their key is Code. So the bare Product name probably does not resolve to the type the proxy returns, and the ASIN join key needs replacing. The XML literal in the refresh also enumerates a, b and c with From … In. Those are single objects, not sequences, so that embedding has to change too.

For load, I create Utilities.APPDATA_PATH if it is missing and write a default configuration if CONFIG_PATH is absent. I run the existing licence check and end the program if it fails, then call LoadConfiguration. After that I give the grid a fresh listMasterItems, initialise the columns and apply ShowColumnsBasedOnCountry. The new-version lookup goes through Proxy.WebRequests.CheckAppVersion. It is wrapped in a Try and only logged on failure, so a network problem never stops the form from opening. If it returns a URL, I put it in llblDownload.Tag and show the link. The handlers carry no Handles clause, so I need to check that they are wired up elsewhere, probably in the designer part.

Import opens a text-file dialog, calls ImportTextFile and rebinds the grid. ImportTextFile already appends to the kept list and takes one type from the radio buttons. When neither UPC nor ISBN is chosen, it should fall back to ASIN rather than Generic, so the type stored on an item matches what the lookups use. Check all and Uncheck all can share one handler: comparing sender to rbtnCheckAll decides whether UpdateGridRow ticks or clears each row. Export builds an ExportToExcelML on the grid, hooks the cell-formatting handler and calls ExportToExcel. It then makes the Select column visible again, since the export presumably hides it.

Get Data is the delicate one. MainProcess waits on the bgPrice and bgProduct workers, so calling it on the UI thread would block the window, and it may never finish. I save the configuration, reset listProductDetails and listPriceDetails, show the wait text and start the spinner. Then I run MainProcess on a background thread and use Me.Invoke to stop the spinner and set the completion text. A BackgroundWorker of its own would also work, but a plain background thread is simpler. Marking it IsBackground means closing the form does not leave the process alive.

In itemsGrid_CellClick I build each GridItem through BindProductPrice(b, a, c) instead of enumerating objects, and rebind the grid afterwards. The method now holds a query with lambdas, and VB probably rejects On Error Resume Next in such a method, so I switch it to Try/Catch. The catch stays empty for now. That keeps the method's existing behaviour of not surfacing errors from a click, though an error now skips the rest of the method rather than carrying on.

Tests should run the form on one STA UI thread with the licence check passed through a trial. They should pin down that ImportTextFile reads both the plain form and the "number,code" form of a line, and keeps numbering across imports. They should check that every imported row is selected, and that codes are typed UPC, ISBN or ASIN by the radio buttons. They should also check that the price filtering compares products by Code, not by any other identifier.